Processor items in the inventory have no "use all" option today; only time-save items do. Players should be able to use a whole stack of processors at once. After a successful use-all, the item's shown count should drop to zero, and the inventory list should refresh properly.

Right now m_canUseAllItems holds only ITEM_TYPE_TIME_SAVE, so processors never get the use-all path. When a use-all does run, the handler calls UseAllItems and feeds the returned dictionary to m_itemsUsedPanel. It then refilters the inventory with FilterOnItem, but it never changes the item's count. Adding Processor to the set is the whole enablement. I also want to set the count to zero after a use-all, but only when the returned dictionary is non-empty. An empty result means nothing was applied, so zeroing the count then would show the player a false value.

Two other pieces need work too. The inventory needs a processor list. Item removal also has to take the item out of its own type list when the filter is "All", using GetValueOrDefault because empty slots have no list. The used-items parser currently checks the whole dictionary rather than the current key, and it reads First() for blueprints. It needs to match on item.Key per entry. A test should check that a processor use-all with a non-empty result zeroes the count, and that an empty result leaves it unchanged.